The web-facing data classes WebHeader and WebJoist are cluttered with paired marker comments such as "// <get_Type>" and "// </get_Type>" around every constructor group and property. These comments carry no information. They make the file harder to read and they add noise whenever someone diffs or reviews it. The same clutter runs through the sibling classes for input data, the exceptions and the web input. I want these markers gone from this file, consistent with those classes, and I want the public API and behaviour of WebHeader and WebJoist left exactly as they are.

Right now the file defines WebHeader, with Type and Size, and WebJoist, with Type, Size, HeelInch, HeelFraction, Load, Uplift, SkewAngle, SkewType, SlopeAngle and SlopeType. Each constructor group and each property accessor is wrapped in an opening and closing tag comment named after the member, for example "// <WebHeader>" and "// </WebHeader>" or "// <get_HeelFraction>" and "// </get_HeelFraction>". Nothing in the class logic refers to them. They are plain line comments, so the compiler ignores them. Their naming scheme also does not match the C# members: the tag says get_Size, but the member is the Size property. That makes them misleading more than helpful. Why they are there at all is unclear. It is probably worth a quick search for tooling that parses such markers, but none should be needed for compilation.

I am only removing these marker lines, along with some of the blank lines around them. I could also collapse all the runs of blank lines or reformat the file, but that would mix a cosmetic reflow into what should be a pure comment cleanup. It would also diverge from how the companion files are being cleaned in the same pass. Those files get the same treatment: the exception classes, InputData and WebInput lose their markers, and the XML doc comments such as the summary on Destructor and the ordinary explanatory comments stay. I am deliberately leaving constructors, fields, accessors and attributes untouched.

There are few edge cases to watch. I must make sure I delete only marker comments and never a line of a property body or a constructor signature, and that each brace pair stays balanced. The check is that the project builds and that the existing behaviour of WebHeader and WebJoist is unchanged. A test should construct WebJoist through its four-argument constructor and read back Type, Size, HeelInch and HeelFraction. It should do the same for WebHeader's two-argument constructor with Type and Size.